The lineups window has four break buttons and four lineup panels, but clicking a break button does not switch to that break's lineup. Each button should show its own break's lineup and hide the other three, so only one break's lineup is on screen at a time.

Today wndLineups has buttons cmdBreak1 to cmdBreak4 and controls CtrlLineups1 to CtrlLineups4, but nothing ties a button click to a change in which lineup control is visible. I could write four separate Click handlers, one per button. That would repeat nearly the same body four times. Instead I use one handler that lists all four Click events in its Handles clause. It compares the sender by reference to each button and sets each CtrlLineups control to Visible when its button matches and to Hidden when it does not. I use Hidden rather than Collapsed, probably so the layout keeps its space while a panel is not showing.

Which panel is visible when the window first opens is not set by this handler, so the XAML or the constructor still needs a look. A test should click each button in turn and check that exactly one of the four controls is Visible and that it is the one matching the clicked button.